The number of logarithmic decades used to convert raw pulse amplitudes to charge is hard-coded as 4.0 here. The same value is also hard-coded in the colour legend and in the Data initialisation. Those spots could drift apart. Charge conversion, the legend and the stored setting should all come from one shared definition.

Right now the charge for each pulse is computed as 10 raised to 4.0 times puls.q over the full scale, then multiplied by Data.Calibration_factor_Charge. The full scale is 256 when Data.resolution is 8 and 4096 otherwise. The literal 4.0 is the span in decades, and it is repeated elsewhere. The colour legend computes its labels with the same 4.0, and its comment says the amplitude spans four decades as in the Q(t) diagram. The Data reset assigns LOGARITHMIC_DECADES = 4 separately. If someone changes one of these, the plotted charges and the legend stop agreeing.

I'm putting the value in a single shared constant and using it in both resolution branches, the legend and the Data initialisation. I could read Data.LOGARITHMIC_DECADES instead, but that is mutable state set at reset. A constant keeps the computation independent of initialisation order. The constant should keep the value 4 and be usable in floating-point arithmetic so the result stays the same, and any other remaining literal 4.0 decade factors probably still need a look. A test should pin q for known puls.q values at both resolutions, for example that full scale gives 10^4 times the calibration factor.